The settings dialog, where users pick schema and data comparison options, is out of step with the current project object, whose members are being reshaped across the packager UI. The dialog should keep loading and saving both option sets through the project's current API, with the same behaviour: OK saves and flags a change only when something differs, and Cancel leaves the project untouched.

Right now `SettingsForm` loads `compareOptions` and `dataCompareOptions` from `CurrentProject.CompareOptions` and `CurrentProject.DataCompareOptions` before either checkbox list is populated. It has to load both first, because the populate methods tick items from those fields. On OK it builds the data set from `ReadDataCheckBoxes()` combined with `SqlOptions.RunAtClientSide`. If either set differs from what the project holds, it sets `optionsChanged` and writes both sets back. `CurrentProject` is moving away from its old member shapes: other forms are switching from `GetInstance()` to `Project` and from `GetDisplayFont()` to `DefaultFont`. The option properties are becoming `SchemaOptions` and `DataOptions`, so this form has to follow. I'm also adding a using for `ZalriLio.SQLPackager.UI`, because that is probably where `CurrentProject` now resolves from.

I could keep the old names as forwarding properties. I'd rather not, because two names for the same stored state invite drift. So I'm renaming at every call site. Any other callers of the old names still need a look.

The order of the loads, the inequality check and the `RunAtClientSide` flag all stay as they are. A test should pin down four things. Opening the dialog ticks items that match the stored options. OK with nothing changed leaves `optionsChanged` false. Changing only one set writes both sets and flags the change. The saved data set always includes `RunAtClientSide`.